Paging through sales data is broken. A single product's daily sales can be split across two pages, so the caller gets partial histories for that product. The method also returns the reader's column count, when callers need the total number of products that have sales in order to page correctly. Each page should hold complete sales histories for a contiguous set of products. The return value should be the total count of products with sales.

Right now the query groups basket rows by ProductId and OrderDate and applies LIMIT ?StartIndex, ?PageSize to those grouped product-day rows. The existing comment says this outright: the page boundary can land in the middle of a product's dates. The reader loop then builds SalesEntry objects by accumulating salesDates and salesQuantities per product, so a split product comes out as two partial entries on adjacent pages. The returned fieldCount is just reader.FieldCount, which is a column count and useless for paging. To fix the split, I'll move the LIMIT into a derived table. That table selects DISTINCT productId from the same basket/ordr/product joins, ordered by productId, and I inner-join the main query to it, so the offset and page size count products, not rows. The outer GROUP BY and ORDER BY stay the same, so the reader's accumulation logic can stay too.

For the return value, I'll run a separate COUNT(DISTINCT basket.productId) query over the same joins and convert it with Convert.ToInt32. The joins have to match the subquery's filter exactly, or the total and the pages will disagree. The count command runs on the same open connection before the reader opens, which avoids the open-reader conflict. I'll keep the existing comment noting that MySQL's LIMIT takes the offset first, then the row count. A test should check three things: a product with many dates near a page boundary comes back whole on one page; consecutive pages neither overlap nor skip products; and the returned count equals the number of distinct products with sales.